The CSV export code for planets and events, and the block that reads user credentials and the game version, no longer build against the updated shared APIs. The enum end markers, the planet-iteration callback shape, the unset game-version value and the error-file helper have all changed elsewhere. This file needs to follow those changes so the project compiles again and the exports keep producing the same columns.

Right now the planet export builds its header by walking RCIBarType from Economic up to COUNT, adding one column per bar. Both exports pass World.Instance.DoForPlanets a delegate that takes a MetaMapNode and a Planet. The events export clears any old file through this.ClearErrorFileIfExists before writing "EventsExport.csv". The load path starts ReceivedGameVersion at GameVersion._UNSET. Other code has moved to a Length end marker on its enums, and DoForPlanets now takes a one-argument MetaMapNode callback. Neither delegate here uses the Planet argument; one appends a newline and the other is empty, so dropping it is enough. I'll switch the loop bound to RCIBarType.Length and use GameVersion.None as the "nothing received yet" value.

ClearErrorFileIfExists is probably static now, or at least shouldn't be called through this, so I'll call it unqualified. I still need to check whether RCIBarType.Length sits where COUNT did. Two loops elsewhere used to stop at UnrestCombinedResult and now stop at Length, so the number of header columns could change. I also want to confirm that later code in the credentials block doesn't compare against _UNSET. A test should check the planet export header's column list and that EventsExport.csv is replaced on each run.